The ring settings screen can't tell the user what the lens control ring does. It offers a ring response option but nothing for ring function. Users need a localized label for a "ring function" setting, with choices for focus and iris, so they can assign the ring's role.

The strongly typed resource class under LensUtility.Properties exposes each localized string as a static property. Each property is a thin wrapper around ResourceManager.GetString with resourceCulture. It already has RingSetting_RingResponse and the other RingSetting entries, but nothing for choosing what the ring controls. Views and view models that bind through this class can't reference a ring-function caption or its option names until accessors exist. So I'm adding RingSetting_RingFunction, RingSetting_RingFunctionFocus and RingSetting_RingFunctionIris, placed alphabetically just before RingSetting_RingResponse to match the generated ordering.

This class is normally regenerated from the .resx. The matching keys probably need adding to the neutral resource file and any localized variants, or GetString returns null at runtime. The view or view model that shows the setting still needs a look to wire these in. A test should check that each of the three keys resolves to a non-null string under each shipped culture.